Across the hand-written render trees in the manage area (whitelist dialogs, royalty and price windows, the wrapped page), every TelerikButton "Icon" attribute casts its string literal to object before passing it to AddAttribute. The cast is noise that no other attribute carries. It makes these builders harder to read and invites copy-paste of a pointless pattern. Make icon values read like every other attribute, with no change to what the buttons render.

In this whitelist window's button bar, both the Submit and Cancel TelerikButtons pass their Font Awesome class strings through an explicit (object) cast when setting "Icon". The sibling attributes get no such cast, for example "ThemeColor" with "success" or "error" and "ButtonType". A plain string literal should go through AddAttribute the same way it does for ThemeColor, so the cast probably contributes nothing. Removing it should send the call to the string overload of AddAttribute instead of the object one, leaving the rendered button unchanged. I want to confirm that no AddAttribute overload picks up a string differently enough to change how the Icon parameter is assigned. ThemeColor already relies on that same path, so I expect the same behavior.

The same pattern sits in the other manage components: the upload whitelist windows, SetRoyaltyWindow, SetPriceWindow and the wrapped page's refresh and withdraw buttons. I'll strip the cast everywhere in one sweep so no stray copies remain. Sequence numbers, icon strings and event wiring stay as they are. There's no behavior to test beyond a render check: each button should still receive the same Icon value.